The character list sort test passes toggles that are built on the spot and belong to no scene. Because of that, it never exercises the real sort panel the player taps. The test should drive the actual sort toggles in the list's sort panel, so it catches regressions in how those toggles are wired.

Right now the Toggle helper creates a bare GameObject with the requested name, adds a UIToggle and sets its value to true. ChangeSortActive and ChangeSortUpper then receive an object that is parented nowhere. The test therefore only checks that these handlers react to a name and a toggle value. It would still pass if the real "btn_sort_1" or "btn_upper" were missing from the sort panel or renamed. It would also pass if the handlers inspect sibling toggles or the object's position in the hierarchy.

My plan is to have the helper take the CharacterList and look the toggle up under list.RootSort with FindChildContains, the same way the grid items are found. It then sets the existing UIToggle's value to true, which mirrors a tap. I'd rather not keep building fake objects and bolt more components onto them, because the point is to use the scene's own controls. Both call sites in the sort test need the list passed in. If a name isn't found, FindChildContains probably returns null, and the test then fails with a null reference. That failure is acceptable because it reveals a broken panel. The assertions stay the same: after sorting, "Aoi N" comes first and entry 7 is SynthesisOnly.